The settings page still has misspelled internal names left over from earlier work, for example the checkbox that turns on payment by cashier is called "EnableCahierPaymentCheckBox". Related print code also has names like "copss" and "boldCompnayFont". These typos make the code harder to search and read. Correct the spelling throughout, without changing any behaviour, layout, label text or settings binding.

In this settings page the cashier-payment checkbox is named EnableCahierPaymentCheckBox. It is bound through DataBindings to the EnablePaymentByCashier setting, and it is disabled along with the other permission checkboxes in the restricted branch. That field is declared and laid out in the designer file, so renaming it to EnableCashierPaymentCheckBox has to happen in both places together. In the designer that means the declaration, the constructor call, the GroupBox4.Controls.Add call, the property block and its Name string. If I miss any one of them other than the Name string, the build breaks. The displayed Text "Enable Payment by Cashier", the location, size and TabIndex all stay exactly as they are.

A plain rename is the right fit here, since nothing about behaviour needs to change. While I'm at it I'll fix the same kind of typos in the printing classes: copss becomes copies, boldCompnayFont becomes boldCompanyFont, ssale becomes purchase, and siz2 becomes textSize. Print's parameter keeps its default of 0, so callers that pass it by position still work. Anything that names the parameter copss, or looks up the control by its Name string, probably still needs checking. There is no new logic to test beyond confirming that the project builds, the checkbox still toggles and saves EnablePaymentByCashier, and receipts print the same as before.